Energy refills go wrong in two ways. After a gap of a couple of hours, energy can exceed the cap of 5. If the device clock is moved back, the negative gap is misread as elapsed time. Energy should never pass 5, and should not refill when time runs backwards. Banners also outlive their scenes and pile up when a scene reloads. They should be released along with their objects.

In `enerji`, each whole hour of the gap adds two energy, as the comment's example shows (1+2*2). The cap check compares the hour count plus current energy against 5, though, without doubling. A two-hour gap at energy 2 passes that check and probably overshoots the cap. I'll double the hours in the check so it matches what is added. A negative gap of under a day prints with a leading '-' and no '.', so it skips the day-or-more branch and falls into the hh:mm:ss parsing, which was never meant for it. I'll send it into the first branch with `difference < TimeSpan.Zero`. That branch already resets `sysString` and refills only when there is no '-'. In the energy test I'll replace the three-hour row with a two-hour row at energy 2 that must land on 5, and add a minus-three-hours row that leaves energy at 2.

For ads, `adsbanner` keeps its `BannerView` in a local variable and never releases it. `GoogleMobileAdsShower` only hides its banner in `OnDestroy`. I'll keep the view in a field and destroy it in `OnDestroy`, guarding against null, and do the same in the shower after hiding. The banner test should load `MainMenu` and expect the destroy line. The shower test should expect the bottom banner destroyed after its final hide. I'll also have the shower build interstitials from `interstitalID`, defaulting to the current unit id, so the output stays the same.